The theme settings dialog in the C1Themes designer uses the C1Input colour picker for its primary and secondary colour fields. Because of this, the themes design-time code depends on the C1Input assembly just for colour selection. The dialog should still let users pick both colours, but without requiring that external input control.

Today ThemeSettingsForm declares primaryColorPicker and secondaryColorPicker as C1.Win.C1Input.C1ColorPicker and creates them in the designer initialization. The only reason the form references C1Input is those two fields. I'll switch both to a local ColorPickerControl type in the designer namespace. Changing the field types and the two constructor calls is enough at this point. I'd rather use one in-house control than drop in a plain ComboBox or a button that opens a ColorDialog, because the form code already treats these fields as picker controls.

The same initialization still casts both pickers to ISupportInitialize for BeginInit and EndInit. So the new control has to implement that interface, or those casts fail at runtime. Any property the form sets on the pickers, and any colour value it reads back when OK is pressed, also needs a matching member on the new control. I still need to check those. The project reference to C1Input can probably go afterwards. A test should open the form, set both colours and confirm the chosen values come back.